Every screen in the TsuchihyoInput sub-controls pastes into its grid through the shared PastMultiSelectedCellsOfGrid helper. Each call passes a second argument that is always null. That argument adds noise and invites someone to pass something meaningless. Callers should invoke the paste helper with just the grid. Paste behaviour from the navi command, Ctrl+V and the context menu must stay the same.

Every paste path in this control passes null as the second argument to PastMultiSelectedCellsOfGrid. That includes the TO_CLIPBOARD navi command, the paste command further down, the Ctrl+V handler when the active cell isn't in edit mode, and the "past" context-menu case. The sibling controls do the same. Since no caller supplies a value, the parameter carries no information at these sites. I want the call sites to pass only the grid, which means the base class signature changes along with them. I could give the parameter a default value instead, but then the dead argument survives and someone could still start passing it without a reason. Dropping it from every caller keeps the API honest. I still need to check whether the base implementation ever branches on a non-null value. If it does, removing the parameter must keep the null path's behaviour.

Every subclass has to change together. Otherwise any call still passing two arguments stops compiling, so the build itself catches anything I miss. Other files I haven't opened may also call the helper and need the same edit. Surrounding guards stay as they are: the data-lock checks, the IsInEditMode test, and UpdataAggregateGrid after paste. A test should confirm that a multi-cell paste still fills the selected visible cells and skips hidden columns, as the existing comment describes.